Loading the recognised people's names from the face engine is unreliable. The native detector is meant to write each name into a pre-sized buffer, but the names that reach the recognition list do not dependably reflect what it wrote. Name suggestions after learning depend on that list, so LoadNames needs to get back exactly the names the native side fills in.

LoadNames currently builds an array of 20 .NET strings, each set to the same 250-character digit filler, and hands it to GetNames, which is declared as taking an [In, Out] String[]. The native code writes names into those slots in place. In .NET, String is immutable and every slot points to the one name2 instance, so a string array is the wrong shape for a native buffer that gets written to. What comes back in names[i] probably cannot be trusted to be what the native side wrote. I then copy names[i] into _namesRecognition, so the bad values go straight into recognition.

The standard type for a writable native character buffer is StringBuilder. I will make the names array and the GetNames signature both use StringBuilder[], build each entry from name2 so every slot gets its own buffer of the same size as now, and call ToString() when copying into _namesRecognition. The rest stays as it is: the slot count, the 250-character limit, and the native count replacing size. A name longer than the buffer still cannot be returned whole. A test should have GetNames return several different names and check that _namesRecognition holds each one, in order, and none of them is the filler.